In the TCH drop report, the carrier statistics grouped by frequency come out wrong. Each carrier's frequency is looked up by its BSC, not by its carrier number. As a result, carriers with different frequencies on the same BSC are not separated correctly. Drops should be summed per actual carrier frequency, taking the vendor from the carrier's BSC.

Right now the loop over carrStatTable calls CfgCarrFreqDefine.GetCarrFreqs with only related_bsc as the filter. The comment claims this makes the frequency unique, but a frequency belongs to a carrier number within a vendor's configuration, not to a BSC. So every row of a BSC probably gets the same value, or a merged list, and SelectGroupByInto then sums TCH掉话次数_语音 under the wrong carr_freq. I'll resolve the BSC with CBsc.GetById, take its VendorId, and query GetCarrFreqLists by vendor and carr_id. That needs the RNOP.UIDS.CDMA.Model using.

If the BSC can't be found, I'll set carr_freq to an empty string rather than throw, so those rows fall into one blank group. carr_id is converted with Convert.ToInt32, so a null value there would still throw, which is worth a look. A test should set up one Huawei BSC with carrier 1 at 283 and carrier 2 at 201 across two sectors. It should then assert the sums come out as 283:5 and 201:1.